The ranged-read method in the migration file system uses cryptic local names (def, b, ab). That makes the end-of-file trimming logic hard to follow and review. Rename them descriptively, and keep the behaviour exactly the same, including the short-read trimming.

Right now the method allocates a byte array of length to - from. It opens the file for shared reading, seeks to from, and reads into that array once. If from plus the count read equals document.FileSize, it copies just the bytes read into a smaller array and returns a MemoryStream over that. Otherwise it returns a stream over the full buffer. The logic is fine, but names like def, b and ab hide the intent, especially next to the comment about trimming at end of file. I'm renaming them to buffer, bytesRead and readBytes, so the condition and the copy read in plain terms.

This is a pure rename. I'm not restructuring anything, for example by replacing the copy with a MemoryStream over a slice, because that would risk changing behaviour in a cleanup change. One odd case stays as it is: a short read that is not at end of file still returns the zero-padded buffer. Existing tests should pin down both paths. With FileSize 15, from 10 and to 20, the result should be 5 bytes. A range that lies fully inside the file should give exactly to - from bytes.